The ping-pong read example sometimes hangs forever after sending a stop. If the reader's "read over" notification arrives before the main loop starts waiting, the signal is lost and the antenna-switching loop never moves on. The example should reliably continue to the next antenna however the callback is timed.

Right now the main loop sends MsgBaseStop with SendUnsynMsg and then enters lock(waitRead) and calls Monitor.Wait. The handler that runs when reading finishes takes the same lock and calls Monitor.Pulse. Pulse only wakes a thread that is already waiting. So if the completion handler runs between the send and the Wait, the pulse does nothing and the main thread blocks for good. A plain Wait can also return without a real signal.

I'll add a static bool readOver that is guarded by waitRead. The main loop sets it to false under the lock before sending the stop. The handler sets it to true before pulsing. The wait becomes a while (!readOver) loop around Monitor.Wait. Resetting the flag before the send matters: resetting it after the send could wipe out a completion that already arrived. I'd rather keep the Monitor pattern than switch to an AutoResetEvent, since it keeps the example's style. A test should trigger the completion before the wait begins and check that the loop still moves on to the next antenna.